The account tests only check that a new user can sign up. Nothing covers what happens afterwards, so these flows can break without any test failing: logging out, signing back in with the SMS code, being refused for an unknown number or a wrong code, resetting a forgotten password, and the error dialogs on incomplete Login and Register forms. I want tests for each of these. They should check the screen the user ends up on, the exact dialog text, the session and stored user data, and that the app does not crash.

Today the test class has a single sign-up test. It gets a fresh number from Steps.NewPhone, runs Steps.SignUp, and asserts that the returned id is greater than 1 and that Phone.Crashes is empty. Steps.SignUp finishes by waiting for the Dashboard and reading "userid" out of the session through Common.Getsession. Nothing drives the Login screen for a user who already exists, so sign-in, logout and password reset are not exercised at all.

Several of the new tests need to sign an existing user in, so I want that as a shared step next to SignUp, not copied into each test. Starting from Login, it picks country item 4 in "spnewcountrycode", types the number into "registernumber" and taps "Btnsubmit". It then waits for SMSvarificationpage, enters the code from Steps.Sms for that number and taps "btnsumbit". Last, it waits for the Dashboard and returns the session user id, the same way SignUp does. Comparing that id with the one from sign-up shows the same account came back. The control names "btnsumbit" and "SMSvarificationpage" are spelled oddly, but the tests have to match the app's ids exactly, so I keep them as they are.

Many checks follow one pattern: tap a button, expect a dialog with a given message, dismiss it. A small static helper in the test class can do this. It clicks the button, asserts that Phone.Screen() contains ": " followed by the message, and presses "ok". I include the colon prefix so the check matches the dialog's message and not some other text on the screen that happens to contain it. That depends on how Screen renders a dialog, which I still need to confirm. With the helper, the validation test stays readable: each refusal is one call.

Logout needs care. After pressing "Log Out" the current screen should be Login and the session "userid" should be empty. Pressing Back must then leave the app, with Phone.Current null, and must not reopen the Dashboard of the user who just signed out. Logout also clears the preferences, so the next Phone.Launch shows the presignup intro again. The test taps "txtskip" to reach Login and then signs in with the shared step.

For refusals, an unknown number should produce "Your mobile number 4 {number} is not registered with us." A wrong SMS code should produce "Please check your verification code." and leave the user on SMSvarificationpage. In forgot password, the test enters a wrong code first, then the real one, and lands on ResetPassword. Setting "newsecret9" in both fields should return to Login with the reset-success message. The stored password, read under lock(world.Store) because the store is shared, should now be "newsecret9", and a normal sign-in should still work afterwards.

The incomplete-forms test walks Login and Register in the app's validation order. On Login that is country code, then mobile number. On Register it is first name, last name, a malformed email, a password under 8 characters, a mismatched confirmation, and finally country code and number. The confirmation field is "editText6". At the end the test asserts, under the store lock, that no user with that email exists, so the refused form created nothing. Every test also asserts that Phone.Crashes is empty, as the existing sign-up test does.